Several nullable-enum properties in the radio management UI models write the null branch of their conditionals as an explicitly cast null, such as (RadioStatus?)null or (int?)null. The casts add noise and make these getters and setters harder to scan. I want them tidied into the shorter form across the affected models. The behaviour must not change: a null stored int still reads back as null, never as the enum's zero value.

Right now the getters for RadioStatus, SystemType and SubSystemType test whether the stored nullable int is null. If it is not, they cast it to the enum. If it is, they return a null that is cast to the nullable enum type. The SubSystemType setter does the same in reverse, with (int?)null. Those casts were needed when both branches of a conditional had to agree on a type. From C# 9 on, a conditional whose branches have no common type takes its type from the target: the property's declared nullable return type, or the nullable int property being assigned. A bare null is then enough. I still need to confirm the project's language version is at least 9, or these lines stop compiling. I'm keeping the ternaries rather than switching to a direct nullable-to-nullable cast. A pure cast cleanup is simpler to review and leaves the null check visible.

In the companion model, the readProperty locals are declared with var, so they have no target type. There, the (int?) cast on the non-null branch has to stay, because it supplies the natural type. Only the null cast goes. I'll apply the same treatment to every matching pattern there so the two files stay consistent. Tests should pin down three things. A null column yields a null status, type or subtype. A stored number yields the cast enum. Setting null writes null back, and the property-changed event fires only when the stored value actually differs.